Several helper methods in the selection and menu scripts carry misspelled names, such as ChackRange, ChackStage and ChackHideStage in SelSeason, ChackClickNum in StageInvest and ChickBtn in GameStore. The typos make the code harder to read and search, since anyone grepping for "Check" misses them, and they invite more inconsistent names later. Please spell these helpers consistently as "Check…" throughout, with every call site following. Behaviour must not change: range tests, stage lookup and button indexing should work exactly as they do now.

In SelSeason there are three private helpers. ChackRange tests whether a point lies inside the touch rectangle: x strictly between -3.2 and 3.2, y strictly between -1.9 and 1.9. ChackStage and ChackHideStage map a UIButton to an index. ChackRange is called twice in the input handling, once on mouseDown to set FIsSel and once on mouseUp before LoadStageUI. ChackStage feeds SelStage's lookup into StageDataAy at FSelSeasonNum*10 + fStageN, and ChackHideStage feeds SelHideStage's lookup into HideStageAy at FSelSeasonNum*2 + fStageN. The only thing wrong is the spelling. It is the same mistake that appears as ChackClickNum in StageInvest and as ChickBtn in GameStore.

I will rename each definition to the Check spelling and update every caller. I will not touch the bodies, the signatures or the doc comments. Two documented quirks stay exactly as they are. ChackStage returns FStageNameAy.Length when no name matches, and GameStore's helper returns -1, which is still passed to BuyPoint. Both fall outside this task, so I leave them alone here. Wrapping the old names in aliases is not worth it: these methods are private or class-internal and are called directly, so a plain rename is enough.

The risk is in what the compiler cannot catch. UI callbacks like SelStage and SelHideStage are probably wired by method name from scenes or prefabs. Those names stay the same, but I still need to search the project for any string references to the old helper names, such as SendMessage or Invoke, before I rename. Other scripts not yet checked may use the same misspellings and should follow. No new test is strictly needed. The rename is right if the project compiles, a tap inside and outside the range behaves as before, and the same stage and button indices come back.